The item maintenance view models each signal "something changed" with a different view state: Editing, ButtonSpeichernEnabled, ViewStateUpdating, UPDATED, VsChanged and others. There are too many near-duplicate states. This makes save-button behaviour hard to reason about. The price tab should report its edits the same way as every other tab.

In the price view model, two methods set Updating back to false once prices are added or removed and re-sorted. They then call ViewState.ChangeViewState(NeViewState.Editing). The sibling view models use other values for the same meaning. Categories uses ButtonSpeichernEnabled, cross-selling uses ViewStateUpdating, properties uses UPDATED, and documents and images use VsChanged. The settings screen uses ReadOnly, eRefreshCategorieTreeView and eCategoriesSettings. NeViewState has grown one synonym per tab. Whatever reacts to the state, such as the save button turning yellow, probably has to check for all of them.

I'm collapsing these into Edit, meaning there are unsaved changes, and Unchanged. Adding Editing as one more alias would keep the sprawl. Here both price calls become Edit, and the surrounding ordering stays as it is. Updating is cleared before the state change. The enum itself and any switch on the old values in other files still need checking. The message-box type rename sits in other files too. A test should assert that adding or removing a price leaves the state at Edit.